The application module's state machine setup is cluttered with integer casts on every state id and event id, in the state constructors, in each transition registration and in the call that forces the error state. A related config-attribute class likewise casts keys and values to object and null to string for no reason. This noise hides the actual state graph and gives up the compiler's check that a state is built from a state id and a transition is keyed by an event id. The state machine should read and be checked in terms of its own enums, with unchanged behaviour.

Right now the setup routine builds twelve State objects (expected, created, connected, available, initializing, configurable, running, inactive, active, unavailable, released, error). Each one is given its StateId cast to int. It then wires the substate hierarchy and registers transitions via Transitions.Add, keying each by an EventId cast to int. In the wrong-state handling path, it creates an ApplicationModuleException and calls Send with EventId.SetErrorState cast to int. Then it runs Execute and asserts that the error state was reached. Because every id passes through an int, nothing stops someone from passing a StateId where an EventId belongs, or any arbitrary number. The casts also make the transition table much harder to scan.

What I want is for these call sites to pass the enum values directly: new State(StateId.x), Transitions.Add(EventId.y, T), Send(EventId.SetErrorState, ...). C# has no implicit conversion from an enum to int, so this compiles only if the State constructor, the transition collection's Add and Send take the enum types, or are generic over them. I still need to check the state machine base types and confirm they take StateId and EventId. If they don't, those signatures have to change with this, rather than adding overloads that just cast back to int internally. The companion cleanup in the config-attribute class is simpler. Dropping (object) on the key and the RemoteModuleConfigAttribute passed to _attrList.Add, and (string) on the null argument, changes nothing as long as the base constructor has no overload where a bare null becomes ambiguous. I should confirm that this call still binds to the same constructor.

I'm choosing this over the nearby alternative of leaving the int-based API and wrapping the casts in small helpers. Helpers would hide the noise, but the type hole would remain. Moving the types into the signatures removes both the noise and the hole.

On edge cases: the lookup side has to agree with the registration side. If something dispatches incoming events by looking up Transitions with a raw int, it will stop matching once keys are enum-typed, so I'll search for every Send and every transition lookup in the project, not only this file. Duplicate registration also matters. Each Transitions.Add here targets a distinct state/event pair: ClosePortRequest, GetPersistentDataRequest, ReleaseServiceRequest and ReleaseRequest each appear more than once, but always on different source states. So if the collection throws on duplicate keys, nothing changes. The SetErrorState transition sits on expected, which the comment says makes it reachable from any state under expected, so the error-path Send has to keep resolving through the parent state exactly as before.

No state, event, action or target state is added, removed or reordered. The initial state stays created, and each transition keeps its action, such as ActionInitializeModule on created for InitializeModuleRequest. The assertion text "impossible to set error state" and the exception message stay as they are. The change is purely about types.

A test should pin down behaviour across the cleanup. After construction the machine is in created. InitializeModuleRequest moves it to connected, InitializeRequest to initializing, and success or fail leads to configurable or back to created. The ReleaseRequest transitions from created, unavailable and error end in released. An event sent in a state that has no transition for it drives the machine into error, with ActionFatalErrorNotification run. For the attribute class, a test should check that the added keys and attributes in _attrList have the expected key strings.